The delete routines and the stock update routine in this services class build their SQL text from local strings with unclear or misspelled names, such as `stcok`, `d_st` and `cm`. In the delete routines, `d_cmd` and `m_cmd` follow a clear pattern, but the ledger and stock pieces do not. That makes the statement-building code hard to read and review. I want these locals renamed so each name says which table or piece of SQL it holds and matches the existing `*_cmd` pattern. The generated SQL and the behaviour must stay exactly the same.

The first delete routine builds four statements and joins them in a fixed order. The detail rows keyed by `key_fk` come first, then stock rows matching `estatus=@type` and the pid, then Ledger rows matching `@type`, the invoice ref and the pid, and finally the master row by `key_pk`. The detail and master pieces are already `d_cmd` and `m_cmd`. The ledger piece is `d_st`, which reads like another "detail" statement, and the stock piece is the typo `stcok`. The General_Journal delete routine reuses the same `d_st` name for its Ledger delete. In `Update_Stock`, `cm` collects one `insert into @product(idno)` per row of the table and is spliced into the larger batch, but its name says nothing about that.

I'll keep this a pure rename. The ledger delete becomes `l_cmd` and the stock delete becomes `s_cmd`, next to `d_cmd` and `m_cmd`. The insert accumulator becomes `product_inserts`, since that is exactly what it holds. I won't restructure how the batch is assembled here. Reordering or merging the pieces could change which rows are gone before the master delete runs. The concatenation order of detail, stock, ledger, master must stay as it is, and the General_Journal routine must still produce ledger then journal. Both the stock and ledger deletes depend on the same `@type` parameter, and that stays untouched. So does the `set @rowid=` count taken from `table.Rows.Count`, which has to keep matching the number of product inserts.

These are all method locals, so nothing outside the methods references them. Still, I'll search the file for any leftover use of the old names in case a method I'm not editing repeats the pattern. A good check is to capture the final command text for a sample pid, invoice and detail table before and after the rename and assert it is byte-for-byte identical. I'll do the same for the `Update_Stock` batch with a table of a few items.